When the user switches speed units, views bound to an analogue output's VoltsPerKmh keep showing the figure in the old units until something else refreshes them. Digital input settings already update immediately. Analogue outputs should update the same way, so the displayed scaling always matches the selected units.

Today only the digital input constructor hooks FormatOptions.Instance.Speed.PropertyChanged. When Units changes, it raises a property change for VoltsPerKmh, so bindings re-read the value converted to the new units. The comment there even says only that constructor subscribes. The analogue output constructor, the one that keeps accelerationRange only if it is a defined AccelerationRange member and otherwise falls back to 10, has no such hook. Its VoltsPerKmh binding goes stale after a unit switch. I will add the same subscription in that constructor, filtering on PropertyName "Units" and raising "VoltsPerKmh", before UpdateDescription. I will also reword the digital input comment so it no longer claims exclusivity.

Mirroring the existing lambda keeps the two paths consistent. A shared helper would be cleaner, but it is not needed for a two-line handler. The catch is that the singleton now holds a reference to every analogue output instance, just as it already does for digital inputs. That lifetime question probably deserves a later look. A test should construct an analogue output, change Speed.Units, and assert that a VoltsPerKmh change notification fires, and that no notification fires for other Speed properties.